When the pathfinder returns no path at all (a null point array) for a cached move target, the entity's path handling misbehaves: it dereferences the missing result instead of treating the tile as blocked. A null result should count as a blocked path, the same as an empty one.

Right now the first check in this block passes when points is null, because of the `points == null ||` branch. The body then reads points.Length right away, so a null result probably throws instead of being handled. Later, pathBlocked is set only when points is non-null and empty. So a null result never marks the cached path as blocked, and pathPoints is left null with pathBlocked unset. The comment above says a result with no points means blocked unless the tile has a detected trap. I treat null as the strongest form of "no points".

I keep the existing rule and add a null guard to it. The range/trap branch runs only when points is non-null and either has entries or the tile has a detected trap. pathBlocked becomes true when points is null or empty. I could instead swap null for an empty array early on. But that would store a fake empty array in pathPoints, and callers may check for null, so that needs a look. A test should feed a null result and check two things: no exception, and pathBlocked is true. It should also check that an empty result on a trapped tile still goes into the range/trap branch.